Parts of the logging code are hard to read. The factory that builds a log entry uses one-letter locals, and the parser copies its level character into a second variable with no purpose. This is a readability cleanup: the variables should say what they hold, and the created entries and parse results must stay exactly the same.

In the entry factory, `s` holds the start time converted to UTC. `e` holds the gap between the UTC timestamp and that start, and both go straight into the `LogEntry` constructor. I want to rename them `utcStartedAt` and `elapsed` so the comment about elapsed time lines up with a name. In the parser, `char c = c16;` only aliases `c16`. `c` is then checked against 'D', 'E', 'I' and 'W' and later cast to `LogLevel`. I will drop the alias and use `c16` in both places. Writing a clearer name into `c16` itself would be a larger edit for no gain.

All of this is renaming, so the checks, the cast and the argument order stay as they are. The same cleanup runs across related files: a boolean that is true when the message is empty gets a name saying so, and a struct constructor loses redundant placeholder assignments. Tests should confirm that elapsed is still timestamp minus start in UTC. They should also confirm that the four level letters parse and any other letter still throws `ParseException`.